The client source files carry many using directives that nothing uses. These include namespaces such as Galbenia.Windows.Controls.XiWa, Carpa.Business and ClientCommonLibrary.Forms. The clutter hides each file's real dependencies and slows review. Trim the unused imports so every file declares only what it needs, and keep the behaviour exactly as it is.

This file, in IndustryTradeClient.SysMaintainManage.BusinessManage, imports System.Windows.Automation, Carpa.Business, Galbenia.Windows.Common.Extensions, Galbenia.Windows.Controls.XiWa and ClientCommonLibrary.Forms. Its code probably resolves nothing through them. The same pattern shows up across the client projects, with XiWa, Carpa.Data and similar namespaces imported out of habit. I'll drop those five directives here and the equivalent ones in the other files. I'll leave the aliases CMControls and MessageBox alone, because they pick which MessageBox is meant. I'll also leave the duplicated ClientCommonLibrary.Common for now to keep this change narrow.

The risk is an extension method or type that quietly resolves through one of these namespaces. Removing the import would then break the build, or bind a call to a different overload. The compiler is the test: every affected project must still build with no new errors. I should also check that MessageBox and any extension calls still bind where they did before.